The test driver for the app waits before every tap until the screen has printed nothing new for a second, giving up after five seconds. Every tap pays that delay, so the suite is slow. Taps can also still land on the wrong entry: a page that fills in late is printed again with its lines numbered anew, and if that reprint comes after the wait, the chosen number points at a different line. Taps should reliably hit the line whose text the test names, with no fixed settling delay.

Today `Line` finds the last screen (from the last "=== " marker), looks for a numbered line starting with "[" that contains the text, and returns its number. It only accepts a match once the output has been quiet for more than a second, or five seconds have passed. It knows how long things have been quiet because the `OutputDataReceived` handler stamps `printed` under the `output` lock. `Tap` then sends "tap N". The quiet period is only a guess. A page that fills in late can be reprinted after it, with new numbers, and the number sent then refers to another line. So the wait costs time and still doesn't prevent the mistake.

I'd rather have the host check the tap than have the test try to predict when the screen is stable. `Tap` will send both the number and the text, as "tap N text". The host side, in another file, must then refuse a tap whose line N doesn't hold that text. It answers right after echoing the command, with a line starting "! line ", and it prints a screen after every command. Once the host detects a stale number, the timer is no longer needed, so I'll drop `printed`, the settle window and the `stood` check. `Line` goes back to returning the first match on the current screen.

After sending, `Tap` polls `Output` from `mark` every 100 ms, for up to 30 seconds, until it sees the echo "> " plus the command followed by a "\n===\n" screen boundary. If the echo is immediately followed by "! line ", the screen changed under us, so it looks the line up again on the fresh screen and retries, for up to five tries in all. Anything else counts as accepted. I want to confirm what `mark` points at when `Tap` runs. If it lags behind, an earlier identical command with a refusal could be matched instead of the new one. Including the text in the command makes identical commands less likely but doesn't rule them out. The check also relies on the host printing "\n===\n" exactly, which its screen output needs to match.

The host's command parser needs to accept the optional trailing text, compare it against the numbered line, print the refusal in that exact form, and still print a screen afterwards. A test should use a page that is reprinted with shifted numbering after it first appears, tap an entry by text, and check that the intended entry is the one acted on. Another test should check that a plain "tap N" with no text still works, if other callers depend on it.